Nothing in the tests checks that running a calibration from a GC analysis report moves a TCD component's retention time to where its peak was actually found, when that component's retention time update method is set to Calibration. If this stops working, calibrated components keep a stale retention time and later peaks can be missed. I want a regression test that builds a small calibration scenario and asserts that the component ends up with the found peak's retention time.

The behaviour I want to cover probably already lives in the simulator's UpdateCalibrationTable, which takes an AnalysisReportGroup and the application. I expect no production code to change, so the work is a single test in this file. I should still check that UpdateCalibrationTable really honours edbRetentionTimeUpdate.Calibration for TCD items before I rely on it, and that the test fails if the update is skipped.

The setup needs several things in place. Analog input 1 must be a TCD sensor, and there must be an analysis whose CycleTime is "1000" so a cycle exists. A calibration table is created and gets one IMoleComponentCalItemTCD on sensor 1, with RetentionTicks 440, RetentionTicksDeviation 20, and Factor and Span of 1 so the calibration maths has nothing degenerate. The report's CalibrationTable points at that table. A compatible TCD result item is created from the cal item, marked Processed, and given MaxTm 450 and a nonzero RawArea so it counts as a real found peak.

I chose 450 deliberately: it lies inside the 440 ± 20 window, so the peak should match the component, and it differs from 440, so the assertion that RetentionTicks becomes 450 proves the value moved and was not simply left alone. A peak outside the window, or a component whose update method is not Calibration, would be natural follow-up cases, but this test only needs to pin the positive path. I name the test after the behaviour, GCCalibrationUpdatesTheRetentionTimeSetToCalibration, and add a doc comment in the same style as the neighbouring tests.